Code outside the status enum (the Android processing steps, the login service) refers to status and user-type names that don't match what `ProcessingFile.StatusCode`, `KXLocation.StatusCode` and `LoggedUser.UserType` actually declare. That mismatch breaks the build and muddles what each status means. Callers should use the declared names. Anyone who still thinks in the older vocabulary should be able to see which current value each old name corresponds to.

Today `ProcessingFile.StatusCode` declares values such as NONLOGINUSER, ORIGINAL, ADDEDMETADATA and CANNOTADDMETADATA. The Android steps, however, set META, META_FAILED, ALRELIO, ALRELIO_FAILED and NONE, and compare against `KSTATE.ADDED_TO_BLOCKCHAIN`. The service also switches on `UserType.ALRELIO`/`ORANGE` instead of `Alrelio`/`Orange`. I could add alias members to the enum, but that would keep two vocabularies alive and make equality checks ambiguous. Instead I align every caller with the declared names (KEEEXED, CANNOTKEEEX, PROTECTED and so on). Next to each enum I put a short comment mapping the older names, marked "001's names", to the current members. The comment exists only for translation. The database, helpers and rest imports in this file are probably unused, so I drop them, but I still need to confirm nothing in the file resolves through them.

Beyond the Android processing class and the token-refresh service, I still need to check the other callers for stale names. Tests should pin down three things. The metadata step sets ADDEDMETADATA on success and CANNOTADDMETADATA on an exception. Only `KSTATE.PROTECTED` yields KEEEXED, and anything else yields CANNOTKEEEX. A missing user or token gives NONLOGINUSER rather than a failure.